The enemy script is hard to read and review. Almost every child lookup is wrapped in layers of redundant casts and repeated ".transform" hops, components are fetched with the old typeof-and-cast style, and locals carry meaningless names like num, x1, x2, x3, i and j. That makes the hide, unhide, death and respawn logic tiresome to follow and easy to break when editing. I want the script cleaned up so it reads plainly, with clear local names and direct lookups. In-game behaviour, timing and positions must stay exactly the same.

Right now classEnemy gets at its children through expressions like ((Component)(((Component)transform.Find("ColliderBody")).transform)).transform.position. transform.Find already returns a Transform, so each cast to Component and each extra .transform just hands back the same object. The bullet scripts in Start and the car script in the death path use GetComponent(typeof(...)) and then cast the result, and Respawn casts transform to Component only to call GetComponent on it. None of this changes what the code does. It only hides the intent, and it is the main reason the hide and unhide coroutines are so hard to check against each other.

My plan is to rewrite each lookup in its shortest form. That means transform.Find("X").position, transform.Find("X").GetComponent<Collider>(), the generic GetComponent<classEnemyBullet>() and GetComponent<classEnemyCar>(), and plain GetComponent<Renderer>() on the enemy itself. I'll also rename the locals by role. The loop counter becomes frame. The shifted body position becomes pos, and the two collider positions become bodyPos and headPos. In Respawn I'll drop i and j and assign colliderInitialPos[0] and [1] directly. In Disappear, reading the alpha into a temp and subtracting becomes color.a -= 0.05f on the copied color, which gives the same value.

An obvious next step would be to cache the ColliderBody, ColliderHead and Renderer references in fields instead of calling transform.Find several times per frame. I'm leaving that out on purpose. It would change when lookups happen, for example if children were renamed or reparented at runtime. I want this pass to be purely cosmetic so it can be reviewed as "no behaviour change." Caching can come separately.

Here are the edge cases I checked for equivalence. If a named child is missing, Find returns null and the old and new forms both throw NullReferenceException at the same spot. A cast of a null GetComponent result was harmless before, and the generic version also returns null, so a missing bullet script still just puts null into bulletScript. The float and var loop variables keep their types, because the float one is still declared float and the var ones inherit the type of hideFrames and deathFrames elements exactly as num did. So the comparisons <= and >= and the increment and decrement are unchanged. The order of operations within each hide step is kept: shift x by hideDelta * setSign, then move body and head by colliderDelta, then set frameNumber and wait. That keeps Hide and its inverse paired, and the comment about that still holds. In Respawn the new local named color has to not clash with anything else in that coroutine's scope. I'll confirm that at compile time.

Nothing outside this file should need to change. No public fields, method names or coroutine signatures are touched, and the child object names stay as they are. I still want to grep for anything that reflects on these methods or names, just in case.

For verification, the tests worth pinning are behavioural. After a full unhide followed by a hide, the enemy's x and both collider y values should return to where they started. After death and respawn, the collider y values should equal the values recorded in Start, and the renderer alpha should be back at 1. During Disappear, the alpha should drop by 0.05 per step. After Start, all five bulletScript slots should be filled, and colliders should be enabled or disabled at the same points as before.